The "icdanalyzer-find-broader-alternatives" preset does not actually apply the broader synonym map, so it behaves like the regular analyzer and never surfaces broader alternatives. Also, an analyzer configured with no filters enabled builds an invalid token stream. Both should work across languages.

In this Arabic analyzer, CreateComponents chains optional filters into `result` and then passes it as the sink of TokenStreamComponents. When no filter flag is set, `result` stays null, and the comment even admits the end of the chain can be null. A null sink probably breaks analysis, so I will fall back to `token_stream` itself, making the tokenizer both source and sink. Separately, the "icdanalyzer-find-broader-alternatives" preset enables hyphen-less synonyms, stop words, normalization and stemming but never sets UseSynonymBroader, which defeats the preset's purpose. I will set that flag and correct the comment.

The null-sink defect exists in the other language analyzers (CS, ES, DE, UZ, RU, FR, PL, SK and one more), and the missing broader-synonym flag in the eight named ones, so I will apply the same null fallback there, and the broader-synonym flag in those eight, for consistency. Tests should check that an analyzer with every flag off still tokenizes input, and that the broader preset expands a term through the broader synonym map.